In the hit-move caller, the parsed hit-move distance sits in a local with a cryptic name, `gmd`, while its sibling is the readable `hitTime`. Rename it so the distance reads as clearly as the time. Readers should not have to guess what `gmd` means, and behaviour must not change.

Right now the method parses `_inder.HitMove_Distance` into a local `gmd` and `_inder.HitMove_Time` into `hitTime`. Each starts at 0, and the comment says values that fail to parse leave a distance or time of 0. Both are then passed to `hm.Init`, together with `Process` and the two fight regions, on a fresh "HiterMover" GameObject. The name `gmd` doesn't tell the reader what it holds. Its pair is already named clearly, so I'll rename it `hitDistance` to match `hitTime`.

This is a rename of one local inside one method. The declaration, the `out` argument to `float.TryParse` and the argument to `Init` all change together. Nothing else changes: parse order, fallback to 0, argument order into `Init`. The argument order matters because distance has to stay in the slot before time. No new test is needed. Any existing checks on hit movement should pass unchanged, and the code should compile with no leftover reference to the old name.